When a drawing contains a frame drawn with plain lines, and a narrower strip (for example a binding strip) shares its left edge, the plot directory leaves that frame out, so its sheet never gets a row. Such frames should be found like any other, with the title block's name and number filled in and the index following the existing frames.

The line comparer orders lines by the Y of their left point, then by its X. Two lines that start at the same left point are not told apart, whatever their right ends. In the case here, the strip and the frame share their bottom-left corner. Their bottom edges start at the same point and differ only in length. Their order is therefore left to whatever the comparer falls through to. Frame detection probably meets the short strip edge first, builds the strip instead of the full frame, and then finds no frame that encloses the title block. I will add a third rule: when the left points match on both Y and X, the line whose right end lies further right sorts first. The longer edge then wins consistently. I prefer this to special-casing strips in detection, because it makes the ordering total for exactly the tie that causes the miss. The earlier rules stay as they are, so lines they already tell apart keep their order.

The existing directory test is the natural place to pin this down. The fixture's Drawing.Lines presumably draws a rectangle outline. I will add a 150-wide strip and a 420×297 frame, both starting at x = 1000, y = 0. Inside the frame goes a TB block at (1300, 10) carrying 图名 立面图 and 图号 A-03. The test then expects a third row ("3", "A-03", "立面图") after the two block-based frames, which should still come out as before.